The async methods on CRMTicketsService are named inconsistently. ObtenerDashboardOverview and ObtenerTodos return tasks but lack the Async suffix that newer members such as AsignarAgenteAsync carry. Rename them so callers get a uniform, predictable API, with log messages that match the method names.

ObtenerDashboardOverview is an async method returning Task<CrmDashboardOverviewDTO>. When the alias can't be read, it logs a warning that names the method and returns an empty DTO. Newer members of the same partial class, like AsignarAgenteAsync and DelegarTicketAsync, follow the Async convention, so this one and ObtenerTodos stand out. I'm renaming it to ObtenerDashboardOverviewAsync and updating the warning text to match, so the logs still point at the right method. The early-return behaviour and the default top of 10 don't change.

The rename breaks every caller. ICRMTicketsService and probably a controller and some tests need updating. I'll search for the old name rather than guess where it's used. The ObtenerTodos rename also reorders its parameters: texto moves after diasCerrados. Positional callers with a string and an int would no longer compile, so each call site needs a look. A test should check that a missing alias still returns an empty DTO.